In the network-translation settings dialog, the NumericUpDown that sets the concurrency value is held in a local named just `num`. Next to clearly named locals like `lblConc` and `lblInfo`, that name does not say what the control is for. The dialog should read clearly to anyone maintaining it. Its behaviour must stay exactly the same: same range, same default, and the same save-on-OK logic.

The dialog builds a label, a NumericUpDown, an info label, and OK and Cancel buttons. The numeric control takes its value from `settings.Concurrency`, falling back to 5 when that is zero or less, and is bounded from 1 to 10. When OK is clicked, its `Value` is cast to int, written back to `settings.Concurrency`, and saved through `NetworkTranslator.SaveSettings`. The control is also passed to `dlg.Controls.AddRange`. The only problem is the name `num`, which hides that the control is the concurrency setting. Renaming it to `numConcurrency` follows the prefix-plus-purpose style already used by `lblConc` and `lblInfo`.

I am not extracting a field or helper. The variable is local to this dialog block, and a rename keeps the change as small as possible. Three places must change together: the declaration, the read inside the OK click lambda, and the AddRange array. If any one is missed, the code will not compile. Nothing outside this method can refer to the local, so no other code needs updating. The bounds, the default, and the save path stay as they are. Because nothing about the logic changes, no new test is needed. A successful build, plus a manual check that OK still saves the chosen concurrency, is enough.